The battle camera's screen-overlay flash has a fade-in that runs for the wrong length of time. Its duration comes from the fisheye strength setting rather than from a timing value, so the flash timing shifts whenever someone tunes the fisheye effect. The fade-in should be a short, fixed duration that is independent of the fisheye value. In addition, the zoom, radial blur, shake and focus-mask tween methods take two float parameters with unclear names, `lInto` and `lKeep`. This probably made the overlay mix-up easy to miss. Their parameters should say plainly which is the end value and which is the duration.

The overlay flash method builds a General-scale sequence in `garterexBattleCamera`. It first calls `EnableScreenOverlay`, then appends a linear tween of the overlay "in" intensity to 0.7f, then appends a linear tween of the overlay "out" intensity to 0 over 0.9f. The second call makes the argument order of `TimeScaleDOTween.To` clear: scale type, getter, setter, end value, duration. Read that way, the first tween passes `MaxFisheyeStrength` as its duration. That is a strength value, not a time, so the length of the fade-in depends on whatever the fisheye maximum happens to be. Anyone adjusting the fisheye look would change the flash timing without meaning to.

The fix I'm making is a fixed 0.12f duration for the fade-in, written as a literal in the same style as the 0.7f and 0.9f beside it. One alternative would be a new serialized field for the flash fade-in time. Another would be to find some other existing constant that sounds related. I'm choosing neither: the neighbouring values are already literals, nothing suggests designers need to tune this one, and reusing another unrelated constant would just repeat the same mistake. `MaxFisheyeStrength` itself stays where it is. I still need to check whether it has other users and make sure I'm not leaving it orphaned or changing its meaning elsewhere.

The underlying cause is probably the naming of the tween helpers. `TweenZoomIn`, `TweenRadialBlur`, `TweenShake` and `TweenFocusMask` each take `(scaleType, float lInto, float lKeep)` and pass the two floats straight into `TimeScaleDOTween.To` as end value and duration. "Into" and "keep" suggest a time to go in and a time to hold, which invites passing two durations, or mistaking an end value for a time. I'm renaming them to `targetValue` and `tweenDuration` to match what `To` actually does with them. Their bodies stay otherwise the same: each still kills an active tweener before starting a new one. The focus-mask tween still keeps `Ease.Linear`.

The rename is source-compatible for positional callers. However, any caller that uses named arguments such as `lInto:` will stop compiling, so I need to search the project for those. I also want to look at each call site of the four helpers to confirm the callers pass an end value first and a duration second, and not two times as the old names suggested. If a caller turns out to have relied on the wrong reading, that is a separate behavioural bug, and I'd flag it rather than quietly change values here. In the same spirit, I'm renaming the unclear local `dutween` in the loading HUD's dissolve fade to `dissolveTween`. Its behaviour stays the same: virtual float, `SetDelay`, linear ease, completion callback.

On edge cases: the overlay sequence runs on the General scale type, so 0.12f is scaled time. Under slow motion the flash fade-in will last longer in real time, which matches how the 0.9f fade-out already behaves. If `MaxFisheyeStrength` was zero or very large, the old flash either popped instantly or lingered. Both cases disappear now.

A test should pin down that the overlay sequence's first tween reaches 0.7f after 0.12f of General-scale time, and the second reaches 0 after a further 0.9f. It should also check that changing `MaxFisheyeStrength` leaves the total sequence duration unchanged. For the helpers, a simple check is that calling `TweenShake` with a target and a duration produces a tweener whose duration equals the second argument and that ends at the first.